When the confirm list window is closed while minimized, it reopens minimized at the minimized window's location and size, which is effectively off-screen and unusable. Instead, closing it while minimized should leave the last saved placement untouched, so it reopens where it was before.

Right now FormConfirmList_FormClosing writes Size, WindowState and Location.X/Y into the GUI_FormConfirmSize, GUI_ConfirmState and GUI_ConfirmLocationX/Y settings every time, whatever state the form is in. When the form is minimized, WindowState is Minimized and Location and Size describe the minimized window, not a real placement. So the next open restores a minimized window at coordinates that probably lie off the visible desktop.

The simplest fix is to skip saving entirely when WindowState is Minimized. The settings from the last normal or maximized close then stay in place. I could save RestoreBounds instead, but then the saved state would still be Minimized, and it mixes two sources. Skipping is enough. Normal and maximized closes keep saving as before. A test should close a minimized form and check that the four settings keep their earlier values.